When the test server drops its connections, the client's dead-socket path only reports a plain disconnect and puts up the generic no-connection popup. A lost connection should be reported as lost and should offer the bad-internet message whose Reboot button brings the game back and logs in again. The economy connection test should check that whole recovery rather than the old popup.

Today the economy connection test drops the server, waits for a Disconnected status, expects exactly one PopupNoConnection and closes it by hand, then logs in again. That matches the current connection loop, which on a dead socket or a double timeout sends Disconnected and closes the connection but never raises ConnectionWasLost. So the handler that maps ConnectionWasLost to a status is never reached for a dead socket. I'm making the dead-socket branch also raise ConnectionWasLost, and having that handler send Lost instead of Disconnected. A plain timeout without a dead socket should still report only Disconnected.

The test has to follow this. It waits (up to 20, as before) for Lost to appear among the statuses. Disconnected probably still shows up first, but the test should not depend on the order. It then closes the message and asserts that its text is "PopupMessage_" plus BadInternetConnection, which is the Reboot button. The reboot restarts social login, so the test calls SystemBootScene.SocialLogin up front. After the message closes it waits until the PopupsRoot object is gone, so the reboot has really torn down the UI before _session.LogIn runs. Finally it checks that the client is connected, that no PopupNoConnection remains, and that EngineLoop.Exceptions is empty.